Copying an ObnevioClientPermission does not produce an independent permission. The copy shares its repository entries with the original, so calling AddRepository on one changes the access recorded in the other. A copy should be free to change without affecting the permission it came from.

Right now Copy creates a new ObnevioClientPermission and copies the unrestricted flag through the assignment inside the condition. When the permission is restricted, it fills the new repositories list by AddRange over the same RepositoryPermission objects. The lists are separate, but the entries are shared. AddRepository probably updates an existing entry's Access when the server and repository already match, so raising access on the copy also raises it on the original. The comment above the code even records this sharing as the behaviour.

Each entry has to become a new RepositoryPermission with Server, Repository and Access carried over. ConvertAll inside the existing AddRange does that in one place, so the unrestricted path stays untouched. If RepositoryPermission holds other fields, they still need a look. I also rewrite the comment to describe the independent copy.

A test should give the original Retrieval access on one repository and record its XML. It should then raise that same entry to Full through the copy and check that the original's XML has not changed.